The target-picking code in the companion combat logic is hard to follow because the same two distances go by different names in different places. In the caller, "leash" means the mounted limit and "cap" the combined limit, while inside the chooser the names mean the opposite. A doc comment exists only to explain the swap. A local named "state2" in the taming check is also unclear. I want the names to say the same thing everywhere, so the code reads correctly without that comment. Companion behaviour must not change at all.

In the targeting routine, `leash` is set to MountedRange when the companion has a StandPoint and to float.MaxValue otherwise. `cap` is the smaller of that and `Leash(zdo, role, mode)`. Both are passed to `Choose` in the order (cap, leash). But `Choose` declares its parameters as (leash, cap). So inside `Choose`, "leash" holds the combined cap and "cap" holds the mounted-only limit. The doc comment above `Choose` exists only to warn about this. Code that needs a warning about its own names is easy to get wrong later. Someone editing `Choose` could reasonably read "leash" as the mounted limit and use the wrong distance.

The fix is to rename, not to rewire. In the caller I rename the mounted-only value to `mountedLeash` and keep `cap` for the combined limit. In `Choose` I rename the parameters to (cap, mountedLeash), in the same positional order the call already uses. Every use in `Choose` that read the old `leash` (the attacker check in `Usable` and the `Nearest` scan over `CombatModes.CurrentThreats()`) now reads `cap`. The final scan over `Character.GetAllCharacters()`, which took `Mathf.Min(cap, engage)`, now takes `Mathf.Min(mountedLeash, engage)`. With the names consistent, the explanatory doc comment goes away. I could instead swap the argument order at the call site and keep the parameter names. That would leave "leash" meaning two things in one file, so I prefer one vocabulary throughout.

The main risk is positional: C# binds these two floats by order, and both are plain floats. If I rename the signature and the call out of step, the compiler won't complain and the distances silently trade places. So I check that the caller passes `cap` first and `mountedLeash` second, matching the new signature, and that each body use maps to the value it read before. `Choose` is private and probably has only this one caller, but I still need to confirm no other call exists in the class. In the taming check further down, `state2` becomes `tameState`. That is purely local and avoids confusion with the `State state` parameter used elsewhere in the class.

Nothing outside this class should need to change. The other renames going in alongside this are in unrelated files and touch no behaviour here.

Tests should pin down that behaviour is identical. For an unmounted companion, an attacker or current threat is accepted only within the role and mode leash. The open scan there is bounded by the engage range alone, since the mounted limit is float.MaxValue. For a mounted one, attackers and threats respect the smaller of MountedRange and the role leash. The open scan is bounded by the smaller of MountedRange and the engage range. A case with an attacker just outside the role leash, while not ridden, would catch a swapped argument. A creature in the Calm or Hungry taming state still being left alone would cover the taming check.